When a user confirms a digital signature in the signature properties window, the editor puts the signing certificate into the user's trusted root authorities. Windows then shows a system prompt, and a single document certificate ends up with root-level trust. The certificate should instead be trusted only as a known peer.

Right now the properties window opens an X509Store for StoreName.Root in StoreLocation.CurrentUser with ReadWrite access. It then adds Data.Certificate, when it is not null, as a new X509Certificate2. Adding to the current user's Root store makes Windows show its own confirmation dialog, which interrupts the signing flow. It also marks the certificate as a trusted certificate authority, which is broader than the editor needs. What the editor needs is for a self-signed or individual signer certificate to be recognised as trusted for that person. StoreName.TrustedPeople is the intended place for that, and writing to it in CurrentUser does not trigger the root-install prompt. So I am only changing the store name. The location, the open flags and the null check on Data.Certificate stay as they are.

Any other code that looks up, validates against or removes this certificate probably still points at Root, and I need to check it so the lookups match the new store. Certificates that earlier versions already put into Root will stay there. A test should confirm that after signing, the certificate is found in CurrentUser TrustedPeople and is not newly added to Root.